The licensing exception log path is built from a constant named as a second WSMan log file, even though it actually writes to VendorLicensingExceptions logs. This naming is misleading for anyone maintaining the logging code. The constant should be named for its real purpose, and the log output must stay exactly the same.

In this file, two places build a log file path. Both append HelperConstants.WSMAN_LOG_FILE2 to dirPath. One then adds a GUID in braces and ".log" for the exception dump. The other adds only ".log" for the plain message log. The constant's value is "/VendorLicensingExceptions", which has nothing to do with the WSMan log prefix "/WelvoZa_" held in WSMAN_LOG_FILE. The "2" suffix suggests a sibling of the WSMan file, and that hides what the logs really are.

I am renaming the constant in HelperConstants to LICENSING_LOG_FILE and keeping its value. Then I am updating both call sites here. I am not adding a new constant alongside the old one, because that would leave the confusing name in place. Other references to WSMAN_LOG_FILE2 may exist elsewhere in the project. The build will catch them, but a project-wide search is still worth doing. A test should check that both generated paths still end in "/VendorLicensingExceptions", one with the "_{guid}.log" suffix and one with plain ".log".